The StarCraft ranking/reward panel crashes or fails to render when data is missing. If the score data has not arrived yet, setting the player's score label throws. If the player's score is below every reward tier, there is no matching goal reward, and the item name, tier title and reward icon cannot be filled in. Rank rows can also show a tier carried over from the previous row, or fail, when a row's score matches no tier. The panel should always open. When there is no applicable reward, it should show blank labels and hide the reward item.

The panel refresh reads `Singleton<StarCraftMode>.Instance.score.myScore` straight into `lab_score.text`. Right after that, it defends against `score` being null by defaulting a local `score` to 0. So the null check comes too late, because the label assignment has already dereferenced `score`. The fix is to set the label from the local `score` after the guarded read. Then a missing score shows "0" instead of throwing.

The goal reward is picked by scanning from the end of the reward table and keeping the first entry whose id is at or below the score. If no entry qualifies, for example a score of 0 against a table whose lowest id is higher, `reward` stays null. The code then dereferences `reward.drop` for the item lookup, `reward.title` for `lab_lvl`, and `reward.drop` again when it fills the `ItemContainer` on `go_item`. I'll guard both places. When `reward` is null I clear `lab_itemName` and `lab_lvl` to empty strings. I also switch `go_item` off with `NGUITools.SetActive(go_item, reward != null)`, so no stale icon is left from a previous refresh. I only add or initialise the container when there is a reward. Clearing and hiding is better than falling back to the first tier, because showing a reward the player hasn't earned would be misleading. I'm leaving the item lookup itself as it is: if `drop` points at a missing item that is a data error, not this case.

In the rank loop, `scoreReward` is declared outside the loop and only assigned when a tier matches. So a row whose score matches nothing keeps the previous row's tier, or is null on the first row and crashes on `.title`. I'll reset it to null at the top of each iteration and write an empty string when it stays null. Other dereferences, such as `rank.battleRanks` or `rank.myRank`, are left alone. They probably deserve their own look, but they aren't part of this symptom.

A test should cover several cases. With `score` null, the panel should open and show "0". With a score below the lowest reward id, `lab_itemName` and `lab_lvl` should be empty and `go_item` inactive, and a later refresh with a qualifying score should make it active again. With a rank list where a qualifying row is followed by a non-qualifying row, the second row's `lvl` should be blank, not a copy of the first.